The project list's context menu for choosing how progress is calculated (by characters, segments or words) and for toggling weighted counts no longer fits the shared settings and refresh types it uses. The enum member names it refers to do not match the current definitions, so the file does not build cleanly, and it still has some using directives it no longer needs. After it is brought back in line, picking a progress mode or toggling weighted counts should store the setting, keep the check marks correct, and make every open view refresh, not only part of it.

Right now this part of the project list builds three checkable menu items, miBaseProgressOnCharacters, miBaseProgressOnSegments and miBaseProgressOnWords, and a weighted-counts item. Each item's IsChecked comes from comparing UserApplicationData.Instance.ProgressCalculationMode with ProgressCalculationMode.ByCharacter, BySegment or ByWord. The three click handlers write one of those values back into the setting and then call GUIChangeTracker.Instance.FireGUIChangedEvent with GUIRefreshCategories.PrefetchRequest. The weighted-counts handler flips UseWeightedCounts, sets its check mark from the stored value, and fires the same category. updateProgressCalculationModeAndCountTypeMenu repeats the three comparisons to resync the check marks.

The problem is that the enum names used here no longer match ProgressCalculationMode as it is now declared. The members are Characters, Segments and Words, so each ByX reference has to change. This happens in three places: the initializers, the click handlers and the update method. I rename all of them so the three places keep agreeing. If any one is left out, the file would still not build. Other files are being adjusted to renamed members in the same way, such as NodeTypeEnum.Folder and HierarchicalListViewDisplayMode.FlatView, so this is one piece of a wider alignment and not a local rename.

For the refresh, I fire GUIRefreshCategories.All instead of PrefetchRequest. Progress percentages and counts probably show up in more places than the prefetch path feeds, such as dashboard panes and other list views. A narrow category could leave some of them showing numbers based on the old mode until something else triggers a redraw. I could add a dedicated "progress settings changed" category, but that would mean new plumbing in the tracker and in every listener, and this is a user-initiated, rare action. A full refresh costs little here and is the simplest way to make every view agree. I still need to check that listeners for All don't do something heavy, like reloading from the server, that would make a menu click feel slow.

The comment in the characters handler says the click only stores the setting and raises a refresh, and that check marks are updated separately through the update method. That stays true, and I keep it. The weighted-counts handler is the exception: it sets its own check mark right away from the stored value. I leave that as it is and only change the category it fires. Since all four handlers fire the same category, the update method should still leave every item consistent with the stored values.

With the renames done, RentaZo.Common.Exceptions, RentaZo.Networking.Common.ServerProject.Messages and RentaZo.Project.Constants are no longer used in this file, so I drop those usings. Before I do, I need to confirm that nothing else in the file still resolves a type through them, such as an exception type or a constant class. I also need to check whether ProgressCalculationMode values are persisted by name in user settings. If they are, a stored "ByWord" might not load as Words, and that needs a look in UserApplicationData.

A test should set each ProgressCalculationMode value, run the update method, and assert that exactly one of the three items is checked and that it is the matching one. It should also click each mode item and check both the stored mode and that a GUI-changed event with category All is raised. For weighted counts, two clicks should return UseWeightedCounts to its starting value, and the check mark should match after each click.